Localized labels misbehave in several ways. If a label is set up a second time, it takes its current, already cleared or translated text as its code and loses the real code. Labels with no code still sign up for language updates when enabled. Codes missing from the sheet get overwritten by the fallback translation. The default settings also point at language 0, which is not a real language. Labels should keep their codes, and the default should be English.

Right now Initialize sets startedInit first and then always copies textField.text into my_code before clearing the field. A second call therefore reads an empty string, or the translated text, as the code. I want the read-and-clear step to run only on the first call, with startedInit set afterwards. The font coroutine should still run each time. OnEnable subscribes to Localization whenever the component is not already subscribed, even when my_code is empty. Initialize deliberately avoids subscribing in that case, so OnEnable should check for an empty code too. ForcedFallback only returns early on an empty code. A code that the sheet does not know should also return early, checked through Localization.IsCodeValid, so the fallback text never replaces that label. That method probably still needs confirming on the Localization side.

The Languages enum now starts at English = 2. The default-settings index of 0 therefore matches no language and should become (int)Localization.Languages.English. The dropdown should list every enum name, with ELEMENT_OFFSET still mapping dropdown index to enum value. Tests should cover: a repeated Initialize keeps the original code, enabling a label with an empty code does not subscribe, an unknown code skips the fallback, and the default settings select English.